The configuration tests each set up their own throwaway host in their own way. The entity tests, the bulk-import tests and the settings/tree tests all build the service provider from the host's appsettings.json, open a scope, sometimes create a first version, and read controller content results, but each does it slightly differently. A change to host setup has to be made in several places, and content results are unwrapped in different ways. I want one shared way to stand up a scoped test host with optional overrides and extra registrations, and to read content answers, so these tests stay consistent and short.

In the entity tests today, the private Host class does everything itself. It builds a ConfigurationBuilder from appsettings.json and adds in-memory overrides for MultiUserConfiguration:Enabled and FeatureManagement:Stateless. It calls HostSetup.ConfigureServices and, when a deleted list is passed, wraps the last registered IConfigurationRepositoriesFactory with DeleteRecorder. It then opens a scope, creates version "v1" through VersionsController, and exposes Get<T> and a Dispose that releases the scope and then the provider. A private Content helper casts the converted result straight to ContentResult. TestHost.Build already does most of this building, but it accepts only settings, so Host could not use it because of the extra registration.

The bulk-import Env class and the settings/tree tests repeat the same pieces: building the provider, opening a scope, creating a version, and resolving services from the scope. Each also has its own way of reading content. The import tests go through .Result and an IActionResult overload. So the duplication comes from TestHost being too narrow, and from having no shared scope holder.

My plan is to give TestHost.Build an optional Action<IServiceCollection> that runs after HostSetup.ConfigureServices and before the provider is built. I will add a static TestHost.Content(IConvertToActionResult) that asserts the converted result is a ContentResult and returns its text. I will also add a shared disposable TestScope that owns the provider and one scope, exposes Get<T>, and can create a first version on request. Host then becomes a thin subclass with the Entities and MassEdit shortcuts, Start and Seed. Env does the same, keeping only its Serializer and its helpers. I could have left each fixture's constructor and Get in place and only shared Build, but then the scope, version and dispose logic would still be copied three times. I choose inheritance over wrapping because Host and Env only add convenience members on top of the scope.

Ordering matters in a few places. The DeleteRecorder wrapper finds the factory with services.Last, so the configure callback must run after HostSetup.ConfigureServices. Otherwise it would find nothing or the wrong registration, and an AddScoped made earlier would be overridden by the host's own registration. The overrides must still take precedence over appsettings.json. Build probably keeps adding them after the JSON file, but I will check. Disposal must release the scope before the provider, as Host.Dispose does now. The version the shared scope creates may have a different name or description than the "v1"/"first" and "v1"/"test" used now. I believe no test reads those values, but that still needs a look.

Beyond these files, the Provider property that Host used to expose publicly goes away with its constructor. Anything reaching host.Provider, such as the multi-user conflict test that builds bob's scope, must still find it, so TestScope probably has to expose the provider too. After the change, Microsoft.Extensions.Configuration and the Host namespace are unused in the entity tests. The import tests no longer need Mvc or DependencyInjection. All the private Content helpers get replaced by calls to TestHost.Content.

The existing tests should pin this down. Start with a deleted list must still record deletions in order, which proves the callback runs late enough. The multi-user and stateless flags must still change behaviour, which proves the overrides apply. Every content read must fail with a clear type assertion, not an InvalidCastException, when a controller answers with something other than content.